The socket manager's shutdown() method uses meaningless local names, ho and hoo, for the collections of open client sockets and server sockets it closes. This makes the shutdown path hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In shutdown(), the method fetches sockets.getSockets() into a Collection called ho. If ho is non-null, it iterates it and casts each element to Socket. It then does the same with sockets.getServerSockets() into hoo, casting each element to ServerSocket. The names give a reader no hint about which collection is which, so it is easy to confuse the two passes. Renaming them to openSockets and serverSockets makes the intent obvious. Related cleanups elsewhere replace unclear names the same way.

This is purely a local rename. The null checks, the iteration, the casts and the per-socket handling stay exactly as they are. I keep enumerator and enumerator2 as they are to keep the change small. The scope is method-local, so no callers or other files need updating. No new test is needed beyond the existing shutdown behaviour still compiling and passing. Any existing check that both kinds of sockets get closed should hold unchanged.